The Velocity Wizard mishandles bad input. If the speed box holds something that is not a number, such as "fast", the user should get the message "The speed fast is not a number and cannot be applied", and nothing should change: the clip keeps its length and the project ruler keeps its start time. Also, when speeds come from marker labels, a marker labelled with text such as "Intro" should not be taken as a speed. It should still move with the retimed clip like the other markers.

The existing velocity tests only cover the good path. One applies speeds from the cursor and checks the envelope points. Another reads speeds from the labels of markers at 1, 3 and 5 seconds. It expects envelope points at 0, 1, 2 and 6 seconds and the markers moved to 1, 2 and 6. Nothing covers a speed that does not parse. I suspect the wizard, like the other timeline jobs, shifts the ruler start time while it works so that timecodes read from zero. If so, a failed parse could leave the ruler shifted or the clip half-changed.

So the speed should be checked before anything is touched. When the check fails, the user gets a plain message naming the bad value, and the ruler start time is restored. I should probably treat markers the same way. A label that is not a number means "no speed change here" rather than an error. Even so, that marker should be moved along with the retimed clip, because the user placed it on content and it should stay on that content.

For the tests, I uncheck chkVCursor, set the ruler start to 10 seconds, and type "fast" into the speed box. The exact message must be the only one shown, the ruler must still read 10 seconds, and the clip length must still be 8 seconds. In the marker test, I add "8:Intro". The envelope points must not change, and the markers must end at 1, 2, 6 and 9 seconds. The 9 comes from 6 seconds plus the remaining 3 seconds at normal speed.